When a record has no clinical diagnosis, the print preview shows the literal placeholder text "[Clinical]" instead of leaving that spot blank. The printed form should never show raw template tokens, whether or not a clinical diagnosis was entered.

Right now the "[Clinical]" token in strHtml is only replaced inside the branch that runs when PA_CLINICAL is not DBNull. When the column is null, nothing ever touches the token, so it leaks into the rendered page. The section heading and rows added to strLine are rightly conditional, because an empty "Clinical Diagnosis" block shouldn't print. The placeholder substitution, though, has to happen in both cases.

I'll do the Replace once, before the IsDBNull check. DBNull.ToString() gives an empty string, and HtmlEncode of that is empty, so a null column clears the token and a real value is still encoded. That is simpler than adding an else branch that does the same replacement with an empty string. If strHtml doesn't hold the token, Replace does nothing. A test should render a record with null PA_CLINICAL and check that "[Clinical]" is gone and no clinical section appears. A non-null value containing HTML characters should come out encoded. Other placeholders in this method probably have the same conditional pattern and still need a look.